The interop wrappers in UnitySourceGeneratedAssemblyMonoScriptTypes_v1 (the static Get method and the parameterless constructor) name their locals in ways that hide their meaning. The out-slot that receives a native exception is called "zero", and the returned object pointer is called "ptr2". Anyone reading or debugging these wrappers has to work out which value is the exception and which is the result. The locals should have descriptive names that match the wrappers elsewhere in the project. Behaviour must stay exactly the same: same native calls, same exception check, same wrapping of the result.

Both members in this class follow the same invoke pattern. A local IntPtr starts at IntPtr.Zero. A null argument array is built because neither call takes parameters. il2cpp_runtime_invoke is called with that local passed by ref, and then Il2CppException.RaiseExceptionIfNecessary checks it. Get also wraps the returned pointer in a MonoScriptData without a null check. The constructor calls the native _ctor on a freshly allocated object and throws after allocation if the native side fails. The trouble is readability. "zero" describes the starting value, not the role, and "ptr2" is only a counter next to "ptr".

I am renaming the exception slot to "exception" and the returned pointer to "result". The same renaming is happening in other wrappers, such as IClanBackend, so every file reads alike. I am keeping "ptr" for the argument array. It sits next to the other names without clashing, and renaming it here would make this class differ from the rest. I am not restructuring the pattern, for example by pulling out a shared helper. That would change how every wrapper is produced and mix a behavioural risk into what should be a pure rename.

Nothing else about the two members moves. The method-info pointers, the argument array, the order of invoke then exception check then wrap, and the missing null check on the Get result all stay as they are. The existing comments still describe the code correctly after the rename, so they stay as they are. The static constructor and the other members probably don't use these local names, but I still want to look at them to be sure.

No test can observe a local-variable rename. The useful check is that the project still compiles. If there is a wrapper test, it should confirm that Get still raises a managed exception when the native call reports one, and still returns a MonoScriptData built from the raw pointer.